Two places in the scene setup code wire a UIToggle's onChange to a named method on a script. One handles '>' entries read from key/value data, the other handles entries attached to a component's fields. Each builds the same EventDelegate callback with its own long inline expression. Because the wiring is duplicated, any fix to how toggles call back into scripts, such as clearer failure when the method is missing, has to be made twice and can drift. The wiring should live in one place, and behaviour should stay exactly as it is.

Right now the '>' branch in the loop over At(go.transform, …) takes t.GetComponent<UIToggle>() and go.GetComponent(script). It creates an EventDelegate.Callback through Delegate.CreateDelegate, naming the method v.Substring(1), and adds that callback to the toggle's onChange. The branch further down that walks f.GetValue(c) does the same thing with (UIToggle)o, the component c and s.Substring(1). The two expressions are identical apart from their arguments, so they are really one operation: make this toggle's onChange call this method on this script.

I'll move that into a small static helper that takes the toggle, the script component and the method name, and have both sites call it. I'm keeping EventDelegate.Add and the CreateDelegate overload that binds a target instance, so nothing changes about when the method is resolved or what happens when it can't be. A null toggle or a missing method still throws at the same point. I'm not folding the surrounding branch logic together. The two sites dispatch on different prefixes and pull their targets from different sources, and merging them would blur that without any gain. A one-line comment on the helper says what it wires up.

No other code needs to change for this. The behaviour worth pinning down in a test is that a '>' entry from data and a field-driven toggle entry both still add exactly one callback to onChange, bound to the right script instance, and that toggling fires the named method.